Moving data between workspaces has several faults. After a transfer, the destination hands out new ids that collide with the copied ones. Importing a change stream writes a model header into the very stream being read, and it can leave a background writer running. The progress thread can crash with a null or disposed stream when the import finishes quickly. Setting the data stream to nothing does not stop streaming cleanly. Exported streams carry model XML that may not match the field positions of the records, and bytes can stay unflushed. Transfers and imports should be dependable and leave no stray thread errors.

Transfer copies every unit with a raw commit into the destination and then clears the connections of both databases. Nothing tells the destination's id counters about the rows that just arrived. The next object created there probably starts from the counter's old value and collides with a copied id. With two orders copied, the next order should get id 3. I want the counters re-initialised from the destination after the copy loop and before the connections are cleared, so I call destws.InitCounter() at that point.

ImportAdf assigns the input to the DataStream property, and that is the real bug. The setter is built for writing. It flushes pending bytes, creates a MemoryBuffer and BufferWriter, writes the model XML into the buffer and starts a WorkspaceWriter flush loop bound to that stream. Importing therefore queues a header to be written into the stream we are reading. Assigning null at the end is just as wrong: the setter builds yet another buffer and starts a loop on a null stream. The import only needs the reference, for ImportInfo and ReadAllFromStream, so ImportAdf should set _DataStream directly in both places. Separately, I make the setter handle null on its own terms. It flushes into the old stream, drops the buffer and writer, and returns without starting a loop. "Each non-null stream assignment starts a new loop" then really holds, and the doc comment should say so.

ImportInfo reads _DataStream.Length as its first statement. It runs on a background thread, so a short import can finish first. ReadAllFromStream disposes the stream through its BinaryReader, and ImportAdf then nulls the field. The thread then sees either null or a disposed stream whose Length throws. I take one local copy of the field and return at once if it is null or CanSeek is false, since a closed stream reports that. The loop keeps checking the field for termination but reads Position from the local copy. A stream that closes between the check and the read remains a narrow window I am not addressing here. The zero-length division noted in the comment is also left as it is.

The header written by the setter is _Model.OriginalXML. Change records refer to fields by position, and LoadAndAdjustModelFromStream maps those positions against the header. If the original XML differs from the completed model the workspace actually runs with, the positions may not line up on read. I'll write _Model.ToString() so the header describes the same field layout the records were written against. The setter's comment needs to say that too.

In FlushWriteBuffer the bytes go to _DataStream with Write, but a buffered underlying stream may hold them indefinitely. A reader, or a process that stops, could then miss records. Calling Flush right after each Write costs little at the flush-thread cadence and makes each flush durable up to the stream's own guarantees.

The tests should pin down several things. After a transfer, the destination's orders match the source's, and the next created order gets id 3. An ADF export followed by an import into a workspace whose model renames and swaps fields through oldname reads the values into the right fields. Throughout, a trace listener should collect no "thread … ended by …" messages, which catches the ImportInfo race and any stray writer loop. A short FlushWriterDelay helps exercise the flush path.